There is no end-to-end check that a spot spawner respects its slot limit and its respawn cooldown. A spawner should fill free spots only up to its slots. A vanished spawn's slot should come back only after the cooldown, not at once. Regressions here would go unnoticed.

I want a scenario that runs a spawner with three spots, two slots and a one-hour respawn cooldown. It should try to spawn three times, make one spawn vanish, try again right away, and then try again an hour and a half later. In the path where no tasks are left, the spawn process invokes OnSpawnSucceded and then unlocks at once. That branch runs inside StartCoroutine, before the caller has stored the lock, so the unlock probably finds nothing to release and the spawner stays locked. Yielding one frame before UnlockSpawnProcess fixes that. I would rather do this than restructure where the lock is stored, because the change stays local.

The test should pin down three things. Three tries with two slots give exactly two spawned spots and one "nothing to spawn". After a vanish, an immediate try still leaves one spawn and raises the count to two. After the cooldown, two spots are filled again while the count stays at two. Spot indices depend on which spot is picked, so I match them with \d instead of fixed numbers.